When a server's shelf read fails during a multi-server refresh, that account's whole refresh is lost. Its favourites, recently added movies and episodes, and continue-watching list stay stale even though those requests succeeded, only because one of five concurrent reads failed. The shelves are the least critical part and are often slow or flaky on external servers. What I want is for a shelf failure to leave the earlier shelves for that account in place, while the other lists still update. Cancellation must still stop the refresh as it does today.

In MultiServerRefresh, each account starts five tasks: favorites, recentMovies, recentEpisodes, resume and shelves. Then it awaits Task.WhenAll over all of them. The comment there says a failure in any one lands in the catch below. So a shelf read that throws, for example from a flaky ReadServerShelvesAsync on an external server, takes down the results of the four reads that worked. The account's lists then don't refresh at all.

My plan is to wrap the shelves task in a local async function that awaits it. If the read throws and the token is not cancelled, it returns the earlier shelves instead. The first choice is the stored feed's Shelves: _mainEmbyFeed for the built-in server, or the entry for account.Id in _externalFeeds. If there is no stored feed, I rebuild shelves from _allShelves, filtered by ServerAccountId. Items on screen are already tagged, but I re-tag them with EmbyMultiServer.Tag so they match what a fresh read produces. I probably want to confirm that tagging an already-tagged item is harmless.

I reassign the shelves variable, so WhenAll and the code after it stay the same. The exception filter matters. A cancellation must still fail the task, so that the existing owner, cycle and session checks and the catch behave as they do now. I could have made WhenAll tolerant of any failure, but that would hide real errors in the core lists. I also keep the fallback narrow: it never invents empty shelves when earlier ones exist, because that would wipe the shelves on screen. If nothing is stored and nothing is on screen, the fallback yields an empty array.

A test should check that a throwing shelf read still updates favourites and resume while keeping the prior shelves. It should also check that cancellation during the shelf read still throws.